In the modules view, when a device's module panels sit at non-contiguous module indexes (say 0 and 2), removing that device's panels leaves some of them behind on their bars. Counting and renaming have the same gap. Every module panel should be found, however the indexes are spread, so bars and the device's panel manager end up clean.

PanelsLaunchedCount, RemovePanels and RenamePanels all loop from index zero up to PanelMgr.NonNullModulePanelCount. That is a count of occupied slots, not the highest index. With panels at modules 0 and 2 the count is 2, so slot 2 is never visited and that panel stays on its bar. RemovePanels has a second fault. It calls RemoveAllModulePanels inside the loop, right after the first iteration, and it does so even when removeFromNetNode is false. After that, GetModulePanel returns nothing for the later slots. I will bound every loop by maxASCModulePanelCount instead. The null check already skips empty slots, so walking every slot costs little. I could also track the real highest index, but the fixed maximum is simpler and matches what the panel manager can hold.

I will move the RemoveAllModulePanels call after the loop and guard it with removeFromNetNode. Then each panel is detached from the view first, and the node is cleared only when asked. The test attaches panels at modules 0 and 2 in ModulesView and removes with removeFromNetNode set to true. It checks that RemovePanels returns true, that every SystemViewBar has a null Panel, and that HasModulePanels is false. It must restore DevicesViewType in a finally block so other tests are not affected.